The tutorial checks in GoUpgradeShip and GoMainAircraft compare the currently selected player to a bare 0. Nobody can tell from that which aircraft the tutorial is meant for. The checks should say directly that the tutorial applies when the Eagle is selected, so the intent is clear and the check stays right if aircraft numbering is touched.

Right now GoUpgradeShip.IsRunActionTut returns true only when three things hold. TutGoMainAircraft must be IN_PROGRESS. TutUpgradeShip must not be DONE. GetCurrentPlayerSelect() must equal the literal 0. The comment even says "player select is 0", which explains nothing. GoMainAircraft has the same magic number in its own gate. The real meaning is "the Eagle is selected", and SkyForce.TypeAircraft already names the aircraft. So I'll compare against (int)SkyForce.TypeAircraft.Eagle and reword both comments.

I'm using the existing enum rather than adding a new constant. That keeps one source of truth for aircraft ids. It only preserves behaviour if Eagle's value is 0, which I still need to confirm in the enum. The tutorial-state conditions stay exactly as they are. A test should check that both actions fire with the Eagle selected and correct tutorial states, and stay off for any other aircraft.